Across the data-access layer, local command variables have throwaway names like command1, cmd2, d and str, and some exception logs name the wrong file or method. These should become descriptive and consistent so the code reads clearly and logs point to the right place, with behaviour unchanged.

In this method, when status is "T", a second SqlCommand named command1 shares the transaction of the main command and runs "UPDATE ls_sms SET status='' ". After that, the main command runs and its ExecuteNonQuery result goes into trinfo.rowsnum. The name command1 says nothing about its purpose. Its job is to clear the status column before the real update, so I'm calling it clearCommand. That matches the longer style this file already uses with command and connection, and the sibling files, which use cmd and conn, are getting cmdclear.

This is only a rename. The transaction assignment, the SQL text, the "T" condition and the order of execution all stay exactly as they are. Because no behaviour changes, no new test is needed. The point to confirm is that the code still builds and that rowsnum still counts only the rows from the main update.